The device class validates values read over Modbus (display mode, total display format, selected input, product type) against hard-coded numeric ranges. It also opens the serial link with bare numbers for data bits, stop bits and parity, and recognises "device not found" by comparing against a literal error code. If an enumeration gains a member, these checks silently reject valid readings. The numbers also hide what they mean. The checks should follow the enumerations and the protocol library's named values, with current behaviour unchanged. Small leftovers should be tidied too: a mislabelled region end and redundant casts.

Today each Modbus read for an enumerated setting is range-checked with literals. GET_DISPLAY_MODE must satisfy `results > -1 && results < 3`, GET_TOTAL_DISPLAY_FORMAT `< 6`, GET_SELECTED_INPUT `< 7`, and the product type `results > 0 && results < 5`. Anything outside falls back to the enum's UNKNOWN_MIN member. The display checks appear twice, once in the display-settings path and once in the cached-settings path during product detection. If the two copies drift apart, the same register could be accepted in one place and rejected in the other.

The enumerations already carry UNKNOWN_MIN and UNKNOWN_MAX sentinels, and UNKNOWN_MIN is already used as the fallback value. So the natural bound is an exclusive test between the two sentinels, cast to int. That keeps the validation tied to the enum definition: adding a display mode or input type placed before UNKNOWN_MAX widens the accepted range automatically. I prefer this to Enum.IsDefined. That call would accept the sentinels themselves as valid readings and would not express the "strictly between" intent that the existing fallback logic assumes.

This only keeps behaviour if the sentinel values line up with today's literals. DisplayModeEnum and TotalFormatEnum need UNKNOWN_MIN = -1 with UNKNOWN_MAX at 3 and 6. SelectedInputEnum needs -1 and 7. ProductTypeEnum is different: its lower bound is 0, not -1, so its UNKNOWN_MIN should probably be 0 and UNKNOWN_MAX 5. I need to open each enum and confirm this before relying on it, and fix any enum whose sentinels sit elsewhere.

The connection code has the same problem. MbusRtuMasterProtocol is constructed with 9600, 8, 1, 0. I'll use the library's MbusSerialMasterProtocol.SER_DATABITS_8, SER_STOPBITS_1 and SER_PARITY_NONE instead, after confirming they equal 8, 1 and 0. The baud rate stays 9600. The "Device not found" branch compares errorCode to 66 in four separate connect paths. BusProtocolErrors.FTALK_OPEN_ERR should name that, provided it really is 66 in the library version we link. Otherwise the friendly message would quietly turn into the generic "Error establishing connection" text. The other error text still comes from getBusProtocolErrorText, so that path is unaffected.

Two small cleanups fit here. The `#endregion Public_Operators` label closes what is really the public methods region, so it should read Public_Methods. In the log-export loops, ltLogs[i] and AlarmLogs[i] are cast to LogRecord and AlarmLog. Those collections are probably already strongly typed, which makes the casts redundant. I'll check their declarations first, because dropping a cast on an untyped list would not compile.

For tests, I want boundary coverage per enum. Feed the lowest and highest valid raw values and check each maps to the matching member. Feed the values equal to each sentinel and one beyond, and check they fall back to UNKNOWN_MIN. Product type needs a case for 0 in particular, since the current check rejects it. A connection test that forces an open failure should still produce "Device not found". A test with a non-open error should produce the generic message.